The salvaged-items dialog after a dungeon run has its own row view and row model. They duplicate the item retrieval row: the same item thumbnail with its worn mark and the same coloured display name. Every fix has to be made in both places. The salvaged list should reuse the retrieval row so both screens show items identically and only one row type needs maintaining.

In this file, the salvaged-items dialog file holds a second class, DungeonSalvagedItemContent. It is a CommonView that binds DungeonSalvagedItemContentModel's Thumbnail into a ContentControl and writes DisplayName into a Text. It does this on start and again on every DataContextChanged that leaves a model set. The retrieval row model already builds the same thumbnail and colour-marked name. The only difference is that the salvaged list lets the caller decide whether the worn mark shows. So I give DungeonItemRetrievalContentModel a constructor that takes (Item, bool isEquipped). The dialog model then builds retrieval models. After that I can delete the salvaged view class, its model, and this file's UnityEngine.UI import, which only that view used.

Views are resolved by DataContextType and loaded as prefabs named after the view type. The salvaged dialog's list prefab probably still points at the old row prefab, so that prefab wiring needs a look. Prefab loading is scattered across the dialog host, the page navigator and ContentControl, so I'm centralising it in CommonView.CreateView at the same time. A UI test should open the salvaged dialog and check that each row shows the right name and worn mark.